The toxicity and bleeding tests build their own configuration instead of using the player's. They add a safe toxicity state and a damaging state through reflection and JSON, and they add bullet bleeding data with a flat chance curve. As a result they check setup that lives only in the tests, not how the level's player is really configured. I want both tests to rely on the player that Game.NewGame creates. Toxicity zones and physical hits should work as they do in the game, and bleeding should be checked for physical hits.

Right now the toxicity test gets the private "states" list from P.ToxicityHandler. It adds a safe state at minRatio 0.1 and a state at minRatio 0.5 whose onUpdateState listener calls ApplyToxicDamage(3f). Only then does it trigger the DamageZone. The bleeding test does the same kind of thing. It adds a BleedingData entry for DamageInfo.DamageType.Bullet with a constant curve of 1 and then fires a 25-point Bullet hit. So both tests pass on data that they inject themselves. They tell me nothing about whether the player that the level builds bleeds or gets poisoned.

I am removing the injection so that the tests use whatever the player's handlers already hold after Game.NewGame. For that to work, the player's ToxicityHandler needs a safe state and a damaging state, and its BleedingHandler needs data for the hit type. I still need to check how that part is set up and make it match what the tests assume. I am also switching the bleeding hit from Bullet to Physical, which is probably what the player's data covers. The test is renamed from "Bullets…" to "Hits…" to match.

I am keeping the existing assertions. A 50-point Fall hit must leave BleedingLevel at 0, and a 25-point Physical hit must raise it to 20 and make IsSafe false. The save round trip stays as it is. If the player's real bleeding curve or threshold gives a different level, that number is the thing to check first. The toxicity test must still see damage from the zone with power 20 without any listener wired by the test.